The drive-mode enum is losing its NoModeChange entry (mode 0 of 0x6060, "no mode assigned"), which is not a real operation mode. The motion-mode list still uses it to gate the oscillation test. That gate should instead depend on a mode drives actually report.

Today the motion-mode builder loops over the supported drive modes and skips InterpolatedPosition and NoModeChange with continue, because neither becomes a selectable motion mode. After the list is built, Oscillation is appended only when ProfilePosition and NoModeChange are supported, InternalGenerator is a supported command source, and _canUseMacros is set. With NoModeChange gone from EDriveModesManaged, neither reference compiles. I am pairing CyclicSyncPosition with ProfilePosition as the oscillation precondition, keeping it in the skip case, and updating both comments. The other view model makes a similar edit for its commutation checks, but it uses OpenLoopScalar there.

When both capability reads fall back to full enum lists, CyclicSyncPosition is presumably still in the list, so _canUseMacros alone still decides. Because CyclicSyncPosition now hits the continue branch, it can never appear as a motion mode by itself. I still need to check that no other case in that switch handled it before.

Tests should pin down three things. Oscillation appears only when ProfilePosition, CyclicSyncPosition, InternalGenerator and macros are all available. It is absent when CyclicSyncPosition is missing. CyclicSyncPosition never shows up as a separate entry.